In the Exchange sync test, the test's own ExchangeService client is created without any server version. The service under test follows the configured Exchange server version, so the test's check of the in-memory server can talk to it differently. The verification client should use the configured version so it matches what the service uses.

The test turns on ExchangeAbgleichAktiviert in the service config, starts FacService, and then builds its own ExchangeService from the configured ExchangeServiceUrl. It polls InMemoryExchangeServer.Termine for ben@example.test and team@example.test until an appointment on lTag shows up, for up to 60. That client passes no version, so it falls back to whatever default the EWS managed API chooses. The service under test is probably built with g.SystemEinstellungen.ExchangeServerVersion. If that setting differs from the library default, the test's queries go out under another schema version than the sync's own requests, and the assertion may depend on that default instead of on the configuration.

The fix is to pass g.SystemEinstellungen.ExchangeServerVersion into the ExchangeService constructor and keep the Url initializer as it is. I prefer this over hard-coding a version in the test, because the test then follows the setting. This assumes ExchangeServerVersion already has the enum type the constructor expects, which I still need to confirm. Nothing else in the file needs to change. The test still has to show that both mailboxes get the appointment within the timeout.